The frmMain code that opens the weekly quarter-hour apparent, reactive and cos φ chart windows (the QHSAP, QHSRE and QHSPH cases) passes a bare TipoVariable value into GRA_QHSEMANA_RAP. That name does not reliably resolve to the enum the weekly RAP form expects, so the project fails to build or may bind to the wrong type. Each of these three windows must get the variable kind that belongs to the weekly RAP chart form, so the project compiles cleanly and the correct energy type is charted.

Right now the Select Case on the stored window key in frmMain handles QHSAP, QHSRE and QHSPH. For each it builds a title with TituloMDI, appends the window counter to sVariables, and calls mdlFormulario.GRA_QHSEMANA_RAP with an unqualified TipoVariable.EnergiaAparente, EnergiaReactiva or CosenoPHI. The signature of GRA_QHSEMANA_RAP in mdlFormulario is being changed to take sxfrQH_QH_RAP_Semanal.TipoVariable. An enum nested in that form is not visible by its short name from frmMain. The bare TipoVariable is probably ambiguous or refers to a different type of the same name. Either way the three call sites no longer match.

The fix is to qualify each argument as sxfrQH_QH_RAP_Semanal.TipoVariable with the same member names. I could add an Imports alias or move the enum to the top level instead. But the other frmMain partial file is also being changed to use the full form-qualified name for the agrupación calls (QHSEMANAL_RAP_APA, _PRE, _PHI). Writing it the same way here keeps every caller consistent with the new signature. It also makes clear which enum is meant, and nothing else in the module changes. The member names EnergiaAparente, EnergiaReactiva and CosenoPHI stay the same, so the chart each key opens stays the same. The titles, sVariables handling and iIDPanelMonitor arguments are untouched.

I should still check the rest of the project for other unqualified TipoVariable uses passed to GRA_QHSEMANA_RAP. I should also confirm the enum inside sxfrQH_QH_RAP_Semanal is declared Public. A test should build the solution without errors. It should then restore or open each of the three window keys and confirm the chart shows apparent energy, reactive energy or cos φ, matching its title.